When a project is uploaded, the project type and feature roles sent by the client are taken as they are, so a basic-plan project can end up with a collab type and other roles on the server. The server's own values for these fields should stay in place after any upload, so each plan keeps its proper features and offers.

The existing test only checks that a basic-plan project gets the "UPGRADE NOW" offer under NEW TIMETRAVEL. It never checks what happens when the client's copy of the project disagrees with the server. The upload path probably serializes the whole project, including projectType and featureRoles, and the server probably writes those values over its stored ones. The server should decide these fields from its own records. I plan to make the upload handler keep the stored type and roles and ignore the ones the client sends, rather than trying to check or merge them on the client side. Other fields in the upload should still go through as before.

For the test, I take the single tour's project from ProjectStatusManager and set its type to TYPE_COLLAB and its roles to "user_role_fm". Then I upload it as Public and wait until the status is Synced, giving it up to 60 seconds and including the screen in the failure message. After that, the same NEW TIMETRAVEL flow must still show "UPGRADE NOW". Waiting for Synced matters, because it shows the server answer has been applied and the client values were replaced.